Every test class that changes plugin config keeps its own copy of the same save-and-restore code, and the copies disagree. Most restore saved values first to last, so a key set twice in one test ends up at its in-between value instead of the original. Config changes should be undone consistently everywhere, without each class re-implementing it.

Right now each test class (BerserkTests, WildKinshipTests, CrossbowTalentsTests, BonecallerTests, AffixSuffixesTests and others) has a private Set. It looks up Plugin.Instance.Config by a ConfigDefinition built from ConfigCategories.Map(section) and the key, records the entry with its BoxedValue in a _kept list of tuples, and then writes the new value. Dispose writes the saved values back. Only CrossbowTalentsTests walks _kept in reverse. The others go forward, so when the same entry is set twice the last restore writes the first overwrite back, not the original value. The same code appears in every class, and each one imports BepInEx.Configuration just for this.

I'll move the lookup into a shared TestWorld.Set that changes the entry and returns an Action that undoes it. Each class keeps a List<Action>, and its one-line Set adds to that list, so callers stay the same. TestWorld.Undo should run the actions last-first, so a key set several times comes back to its starting value whichever class set it. Returning a closure rather than a shared tuple list keeps the undo steps general enough for other kinds of change later. A test should set one key twice, dispose, and check that the original value is back.